The error-handling path still resolves the supervisor helper programs evlavo70b and evlavo70a through the "rentetix" assembly. These shared routines need to be loaded from "fldcmpro" instead. Other procedures need the same fix, for evlavo57a as well as for these two. Until then, a database error can never reach the helpers that record and report it, so it goes unhandled.

On a database error, this procedure builds Gx_msg from context.Gx_err and context.Gx_dbt. It then makes two late-bound calls through ClassLoader.Execute. The first passes the error-operation code to GeneXus.Programs.evlavo70b and writes it back only if args still has one entry. The second passes the message, AV24Pgmname and "SUPERVISOR" to evlavo70a and reads back only a six-element array. Both calls name "rentetix" as the assembly, and that is the only wrong part. The fix is to change that argument to "fldcmpro" and leave the class names, argument order and length checks as they are, because the helpers' signatures are not changing. I am not moving to direct typed calls, since the rest of the codebase resolves these routines late through ClassLoader.

The same string appears in many procedures, including the evlavo57a callers. I probably need a search for any other "rentetix" references so none are missed. A test should force a database error and confirm that evlavo70b and evlavo70a are loaded from fldcmpro. It should also confirm that Gx_msg and Gx_eop are copied back.